The core test suite runs against a live test server, but it has no test for two paths that users depend on. One is reading from a database view that joins other tables, such as the work-task info view. The other is handing the login session to the report server and getting a PDF back. If either path breaks today, nothing catches it. We want tests that pin both down.

The existing tests log in through m_Server.LoginAsync and exercise plain reads, insert/update/delete, and resource locks. Nothing checks that Read works on a view class like vWorkTaskInfo, whose columns come from joined tables. The store name, work-order status and technician user name all live outside the task row. A read against the view should return those joined values, so I'll read with a filter of TechnicianID = 1 and an order of "WorkOrderID desc, LineNumber". Then I'll assert the single row's StoreName, WOStatus and TechnicianUserName as one tuple against the seeded data: "Acme Downtown", "Open", "Tina Tech". This probably needs a look at the test server's seed data to confirm those values and that technician ID.

For reports, the test should go through ReportManager.CreateWithAccessToken with the server base URL and the session token. It adds the "WorkOrder" report with a WorkOrderID parameter, calls AcquireApiTokenAsync, and fetches GetUrl with a plain HttpClient. Checking only the first five bytes for "%PDF-" proves the token exchange and the rendering without tying the test to PDF content. I use fully qualified System names so I don't need extra usings in the file.